When the download settings table has no row 1, the settings object keeps its defaults. But saving the last save path then fails, because there is no read entity to update. The new path should still be written and held in LastSavePath, so a fresh install keeps the user's chosen folder.

WriteLastSavePath updates the LastSavePath column of row 1 in DownloadSetting. It then assigns the path to m_entity.LastSavePath and sets the LastSavePath field. When no row 1 exists, reading leaves the defaults in place and probably leaves m_entity null, so the assignment throws a null reference before the field is set. The fix is to touch the cached entity only when one was read and always set the field. I prefer that to building a fresh entity here, because it keeps the write to the single column. Whether UpdateCol against a missing row quietly affects nothing, or should insert the row, still needs a look.

In the existing test that clears DownloadSetting and builds a DownLoadCfg through its non-public constructor, I will call WriteLastSavePath with a path containing non-ASCII characters after the default assertions. The test should pin down that the call does not throw and that LastSavePath then returns that exact path. I will rename the test to describe both behaviours.